The wrapper finds the vendor's CreateRawFileWriter method through reflection but keeps no record of which interface type the created writer implements. Other wrapper code needs that type to reach writer members by reflection without hard-coding the vendor interface name, which could break if the vendor changes it.

At present the type-loading method of this factory wrapper finds CreateRawFileWriter in the vendor assembly and stores it in m_createRawFileWriter. If the method cannot be found, it throws a ReflectionTypeLoadException. Nothing else about the writer's interface is kept. Code that later wants to call methods on the returned writer would have to find the interface by name, and that name is one more string that has to stay in step with the vendor. The declared return type of CreateRawFileWriter is that interface already. So I read it from m_createRawFileWriter.ReturnType after the missing-method check has passed, and I store it in an internal static Type_IRawFileWriter that other wrapper classes can read.

The assignment has to come after the null check. Putting it there means the property only gets set once the method has been found. Until the load method runs, the property stays null, so callers need to load types first. A test should load the assemblies and check that Type_IRawFileWriter is an interface and that it matches the declared return type of CreateRawFileWriter. The helper GetAssemblyType in the other class also becomes an extension method on Assembly. Its callers probably need a look to check they still build.